When a player has no tactics info assigned, the pass-target selection in Player throws a null reference while it checks the attack type. Instead it should fall back to considering teammates across the whole pitch width, so that passing keeps working for teams without tactics.

In the loop that picks candidate mates, the code reads tacticsPlayerInfo[nMyIndex].attackType to choose a lateral filter. CENTER discards mates whose localPosition.z lies outside half of fieldHalfSizeZ. SIDE discards those inside that band. Nothing checks whether tacticsPlayerInfo exists, so when it is null the very first comparison throws. Any player on a team without tactics data can never choose a pass. The comment already says that other attack types apply no lateral filter, so a missing tactics array should behave the same way.

The smallest change is to guard both branches with a null check on tacticsPlayerInfo. With the guard, a null array just skips both filters. Returning early or picking a default attack type would change behaviour more than needed.

I am not guarding nMyIndex against the array bounds. That probably needs a separate look, and so do other reads of tacticsPlayerInfo elsewhere in the class. A test should run pass selection with tacticsPlayerInfo null and check that no exception is thrown and that mates at every z position are still candidates.